The typed dataset `BxPPSDataSetModel` is split across many hand-written partial files, and several of them repeat the class-level attributes: serialization, designer category, toolbox item, XML schema provider, XML root and help keyword. The nested DataTable classes such as `PDCBookingDataTable` also repeat their serialization and schema-provider attributes. Repeating single-use attributes across partial declarations makes the project fail to build, or is at best fragile. Each attribute should be declared exactly once for the class, so the project compiles and the dataset keeps its serialization and designer behaviour.

Today the hand-written partial part that holds `PDCBookingDataTable.AddPDCBookingRow` decorates `BxPPSDataSetModel` with six attributes. These are `Serializable`, `DesignerCategoryAttribute("code")`, `ToolboxItem(true)`, `XmlSchemaProviderAttribute("GetTypedDataSetSchema")`, `XmlRootAttribute("BxPPSDataSetModel")` and `HelpKeywordAttribute("vs.data.DataSet")`. The nested `PDCBookingDataTable` also gets `Serializable` and `XmlSchemaProviderAttribute("GetTypedTableSchema")`. The other partial files I'm touching repeat the same six on the outer class, some with the `global::` prefix and some without. Several of them also repeat the pair on their own nested tables, for example `CalcResStructCostTypeDataTable`, `OrderRecomTopOrderLinesReferenceDataTable` and `ReportUserDataDataTable`. The compiler merges attributes from all partial declarations, so any attribute that doesn't allow multiple uses ends up duplicated. That is the cause of the build problem.

I could pick one hand-written file to keep the attributes, but that spreads ownership in an arbitrary way. The cleaner rule is that these hand-written extension files carry no class-level attributes at all. The declaration that defines the class, probably the generated designer part, stays the single owner. That part still needs a look to confirm it really declares all six outer attributes and the table-level pair. If it doesn't, removing them everywhere would silently drop serialization or the XML schema hooks. Only attributes are stripped; member-level `DebuggerNonUserCodeAttribute` stays.

Further files beyond the ones I'm editing may repeat the same pattern, so I need to search the whole project for these attribute names on `BxPPSDataSetModel` and its nested tables. One of the other partial files still has a `global::System.Serializable()` line inside the class, and I should check whether it duplicates the designer part too. A test should pin down that the project builds. It should also use reflection to check that `BxPPSDataSetModel` and `PDCBookingDataTable` each carry `SerializableAttribute` and `XmlSchemaProviderAttribute` exactly once, with the expected method names. Finally, a dataset should still round-trip through XML serialization.